When a user joins a chat room by typing its name into the search box and choosing to join it, the room shows up in the joined list, but tapping its entry on the tablet layout should open the room's detail view in the master/detail region. That flow needs test coverage so it cannot silently break.

The only change is a new test in MessagingTests; no other code changes with it. I probably want to pin down the end-to-end path as a user drives it. ChatRoomsViewModel gets SearchText set to "sales", and JoinCustomRoomCommand runs. I wait until JoinedRooms has exactly one entry, then find the button in the rendered ChatRoomsTablet whose CommandParameter is an XmppRoomInfo and execute its command. Testing only at the view-model level would miss the case where the template binds the wrong command or parameter. Going through the real visual tree inside a shown Window catches that.

To observe navigation I fake IRegionManager and record each RequestNavigate call as its first two arguments joined by a space. Then I assert that "MasterDetailView RoomDetailTablet" is among them. Joining is asynchronous, so I use m.WaitFor before looking for the button, and I pump the dispatcher so the list items have rendered. Using Single also checks that there is exactly one such button, meaning the joined room appears once and is not duplicated.